The worksheet export helpers put things in the wrong columns. The indent cell range spans one column too many in both directions. When the header start column is not zero, the first column formats are skipped and the headers are not shifted. The per-row data format range always begins at column 0 and ignores the start column. The result is a misaligned printed blotter whenever the grid does not start at column 0. Indent ranges should cover exactly the columns counted. Headers should be written for every column format from the start column. Row formatting should cover exactly the data columns.

In the indent range helper, the loop walks from ToColumnIndex and adds column widths until the required width is reached. For a right indent it decrements visitingIndex. For a left indent it probably increments it in the else branch. Either way, visitingIndex ends one step past the last column counted. The existing code uses visitingIndex directly as the far edge of the range, so it picks up one extra column. The left-indent comment even says so: start 2, widths 50 and 60, required 100 gives columns 2 to 4 when only 2 and 3 were summed. The right-indent case has a special patch: when visitingIndex reaches -1 it is reset to 0 before the break. That happens to be correct only for that edge, and it hides the off-by-one everywhere else.

The fix is to treat visitingIndex consistently as one past. The right range starts at visitingIndex + 1 and the left range ends at visitingIndex - 1. With that, the reset to 0 becomes wrong: -1 + 1 already gives 0. So I drop the reset and just break, letting -1 flow through. I could instead adjust the loop so visitingIndex stops on the last counted column. That would change the loop's exit logic in both branches, though, and adjusting at the point of use is smaller and keeps the loop as it is. I update the comment's example so it says columns 2 to 3.

In AddHeaderRow, one loop variable serves both as the Columns index and as the worksheet column. Starting it at HeaderColumnStartIndex therefore skips the first formats instead of offsetting them. I start the loop at 0 over Columns and write each header to HeaderColumnStartIndex + headeIndex. Whatever else that method styles in the same iteration should use the same cell, and I still need to check that. In the data-row code, the ApplyRowDataFormat range uses column 0. It should run from StartColumnIndex to StartColumnIndex + Columns.Count - 1 so it lines up with the cells actually written. When Columns is empty, the end becomes one before the start. How Cells handles that inverted range still needs a look.

Tests should pin down several cases. The left-indent example should give columns 2 to 3. A right indent that consumes every column down to 0 should start at 0, and one that stops earlier should start at the last counted column. Headers with a nonzero HeaderColumnStartIndex should all be present and shifted. The cell selection passed to ApplyRowDataFormat should cover exactly the data columns when StartColumnIndex is nonzero.